The budget analysis report cannot be built because the axis row type throws NotImplementedException. Its constructor throws, ExistsMoney throws, and HideItemCaseOfLock throws. Its properties are also mistyped: Entity and ChildKmkIdList are plain ints, so the row cannot carry its analysis line or its list of aggregated accounts. Each axis row should take the account, calculation method, child accounts, group types and deletable flag from the matching budget list row, when one exists. It should hold the analysis report row itself and answer money and lock questions from that row. This lets the report be produced end to end.

Today BETrialBalanceAxisBaseBudgetAnalysisReport is a shell. The constructor taking a BEBudgetReport and a BEBudgetAnalysisReport throws. Entity is an int, ChildKmkIdList is an int, and both ExistsMoney and HideItemCaseOfLock throw. Meanwhile BEBudgetAnalysisReport is being filled in: it now builds month and cumulative figures from a comparison report row and carries Type, PaperType, Lock and similar fields. This axis row is the glue between the budget list rows and those analysis rows, so it has to hold a real BEBudgetAnalysisReport.

I will retype Entity as BEBudgetAnalysisReport. I will retype ChildKmkIdList as List<int> with an empty default, matching GroupTypeList. In the constructor, Entity and DisplayItemType (taken from the analysis row's Type) are always set. Kmk, CalcWay, ChildKmkIdList, GroupTypeList and Deletable are copied only when budgetReport is non-null, because an analysis row may have no matching budget list row. In that case the defaults stay: Kmk null, empty lists, and Deletable false. The lists are copied by reference rather than cloned, and that seems fine because the axis is read-only in use. Still, I should probably check that nothing mutates them afterward.

For ExistsMoney and HideItemCaseOfLock, I'll delegate to Entity rather than re-deriving the logic here. The analysis row owns the money fields, so it should decide what counts as "has money" and what clearing on lock means. This assumes BEBudgetAnalysisReport exposes those two methods, which I need to confirm. Entity is never null after this constructor, but an axis built with the parameterless constructor would hit a null reference. I accept that, since only the two-argument path is used. Tests should pin down three things: a null budgetReport leaves the defaults intact, a non-null one copies each field, and both methods forward to the row.